Binding a second third-party account of another kind (for example QQ) through `_BindWechat` may overwrite or tangle with a user's existing WeChat binding. Each kind of binding should be stored on its own so the earlier WeChat binding keeps working. The test should pin this down.

The test signs in as admin, binds a WeChat openId "wx-admin" through `/Account/_BindWechat` and expects "绑定成功". Then a visitor client with its own cookie container goes on, probably to sign in through that WeChat binding. I want to be sure a binding of another kind, posted with a `thirdType` of "qq" and openId "qq-admin", is kept apart and does not replace or disturb the WeChat one. The plausible failure is that the binding is keyed only by user, so the second call overwrites the first.

The cheapest check is to slot a second bind call into this existing flow, right after the WeChat bind and before the visitor steps. It must also answer "绑定成功". The rest of the test then shows whether the WeChat binding still works. The server side has to accept `thirdType` and store it separately. I still need to look at how it defaults when the field is missing, probably to WeChat, so the first call keeps its meaning.